Every typed data table across the IxlaTor datasets (DS_DataMatrix, DS_Applicazione, the print job queue, the transitions table, the selection views and others) repeats the same two pieces of boilerplate: an int indexer that casts Rows[index] to the table's row type, and a GetRowType override that returns that row type. This duplication is noisy and easy to get wrong when a new table is added. The wanted outcome is that these shared behaviours are defined once, with every table keeping the same public indexer and row-type behaviour it has today.

Right now each table class, for example ElencoDataMatrixDataTable and v_trasfDataMatrixDataTable here, derives directly from TypedTableBase of its own row type and then hand-writes a public indexer returning ((XRow)this.Rows[index]) plus a protected GetRowType override returning typeof(XRow). The only thing that differs between tables is the row type, which is already the generic argument, so the repetition is purely mechanical.

I plan to introduce an abstract generic intermediate class over TypedTableBase<TRow>, constrained to DataRow, that provides the indexer and GetRowType once using TRow. Each table then derives from it instead of TypedTableBase directly and drops its own copies. NewRowFromBuilder stays per table because it has to call the concrete row constructor with the builder, and generics cannot express that without reflection or a factory, which would add more than it saves. The constructors, TableName and column definitions stay as they are.

The change has to be applied to every typed table in the project at once, otherwise some tables still carry their own indexer and GetRowType while others inherit them. Callers should see no difference: the indexer keeps the same signature and cast, so code like table[0].CodGitterbox still compiles. A test should fill one of these tables, check that the indexer returns the concrete row type for a valid index, and check that NewRow yields the right row type, so the inherited GetRowType matches NewRowFromBuilder.